The result export shows blank growers and blank cultivar names whenever the translation table has no entry for the value. A grower or crop that was never mapped should still appear as it was entered. Today it disappears from the output. The lookup for generic entries with no file name also seems never to match, so translations meant for every file are ignored. Separately, when an error's stack trace has more than one frame, working out the line number fails. This hides the real error. All three need fixing so that exports stay complete and failures are reported clearly.

The export query fills rl_grower and rl_commonname with correlated subqueries against nowservices.now_translationdata, matched on :firmnumber, tablecode, tabletype and the raw input_data. When no row matches, the subquery yields NULL, and that NULL becomes the column value, so the original grower or crop is lost. For rl_commonname the NULL is then cast to VARCHAR(50) and is still empty. The generic lookups also filter with thefilename = ''. The query uses NVL and : binds, so this is Oracle-style SQL, where an empty string is NULL. That comparison is never true, so the rows with no file name are never found.

My fix is to wrap each subquery in NVL with the raw RLNS column as the fallback. For the crop, the CAST goes around the NVL so the VARCHAR(50) shape stays the same. I also switch the no-file-name filter to thefilename IS NULL, both in the grower lookup and in the else branch of the crop lookup. The branch that filters on a specific file name stays as it is. I prefer NVL on the outer expression to rewriting the lookup as an outer join. It keeps the query's structure, the single :firmnumber bind used by both lookups, and the BindByName setup. Inside the CASE, translationdata = '' is redundant under these semantics, but it does no harm next to IS NULL, so I leave it alone.

The line-number helper takes everything after the first ":line" plus six characters and hands it to Convert.ToInt32. That only works when the first ":line" is the last thing in the trace. With any later frame, the trailing text breaks the conversion. Matching ":line (\d+)" and taking the captured digits isolates the number, and it still uses the first occurrence, the innermost frame, as the comment says. I need to check that System.Text.RegularExpressions is imported in this file. If a trace has no ":line" at all, the captured value is empty and Convert.ToInt32 would still throw, so I should look at how this call is guarded.

Tests should pin down three cases. First, a translated crop comes out translated, which means MAIZE still appears. Second, an untranslated grower falls back to its raw value, "GROWER ONE", in the main layout. Third, in the package layout, which has no cultivar translation, the crop stays "CORN" and the grower stays "GROWER ONE", not blank.